The test suites still carry bookkeeping from the work that produced them. Test methods are named with a job number prefix, such as Job26_NeedleRotation or Job31_TimeAttackResults. Several comments open with tags like "issue 12 mend 1:" or "issue 19 find 11:". Those numbers mean nothing to anyone reading the tests now. They clutter test runner output and make the names harder to scan. The names and comments should describe only the behaviour being checked. No test logic or assertion should change, and the screen, car, editor and HUD suites should all be cleaned the same way.

Every [Fact] in the screen tests is named with a tracking prefix. Examples are Job26_NeedleRotation, Job28_GraphicsQualityButtons, Job29_GarageLiveryClassUpgradesColours and Job36_SlotsPickUpAndDrop. Inside the bodies, some explanatory comments start with labels like "issue 12 mend 1:", "issue 19 find 11:", "issue 19 find 5:" and "issue 12 mend 6:", and then describe the behaviour. The part after the colon already says what the assertion checks. The prefix only points at records that have nothing to do with the code.

The cause is simply how the tests were first organised: one job number per feature, one issue label per fix. Once the tests live in the project, those labels are noise. A runner listing reads better as "TimeAttackResults" than "Job31_TimeAttackResults". The numbers also imply an ordering or grouping that the test framework does not use. xUnit does not order tests by name, so dropping the prefixes changes nothing about how they run.

I'll strip the JobNN_ prefix from each method name and keep the descriptive rest unchanged. I considered grouping related tests, for example both Job28 tests, into nested classes to keep the grouping the number implied. That restructures more than the need calls for. The remaining names already say what each test covers, and the related tests already sit next to each other in the file. For the comments, I remove only the "issue N mend/find M:" lead-in and keep the sentence after it word for word. Those sentences explain non-obvious expectations. One says reopening the picker puts the buttons back in the same places. Another says near its own maximum the car's bar sits under the max bar at 0.8.

The edge case to watch is name collisions. Two tests shared Job28, two shared Job29 and two shared Job31. With the prefix gone, their remaining names must still differ within the class. Here they do: GraphicsQualityButtons and SavedLevelReappliedByAwake, GarageLiveryClassUpgradesColours and NoSavesFirstUpgradeAndCar12Stripes, TimeAttackResults and LeaderboardDisconnected. The same check applies in the other suites. In the HUD tests three Job11 tests become StartSetsUpTheHud, PitLabelsAndTyreRangeByLapCount and QualiStart. In the editor tests the two Job40 tests become BushesOnFieldSurface and ReflectiveLevelsAndGraphicsOff. I also need to search for anything that filters tests by the old names, such as a runner filter or a script. That is worth a look before renaming, since a filter on "Job" would quietly match nothing afterwards.

The same cleanup belongs in the car, editor and HUD test files so the project stays consistent. The car tests run Job01 through Job10 and Job48, the editor tests Job37 through Job45, and the HUD tests start at Job11. They carry the same kind of issue-tagged comments, including "issue 7 mend 2" and "issue 19 find 4 (mended with issue 7's key names)". That last one needs slightly more care: I drop the whole parenthetical and keep "a championship reads "LapsChamp" and scales once too". Test helper code, setup and assertions stay untouched throughout.

No new test is needed, because no behaviour changes. What should be verified is that the suite still compiles, that the test count is the same as before, and that every test that passed still passes under its new name. Passing is the real guarantee that only identifiers and comment text moved, and that no expected value slipped during the edit.